The floor UI decides whether the Endless floor shows current progress by comparing the user's difficulty against a bare number 5. Other UI files have the same kind of hard-coded literal. These literals drift from the enums when those change. The checks should follow the difficulty enum, so the displays stay correct if the enum is reordered or extended.

In FloorUI, the branch that shows the current layer and the difficulty-with-layer text fires for DifficultyType.All, for the user's own difficulty, and for Endless once GlobalData.user.Difficulty is at least 5. That 5 is meant to be the Endless difficulty's own value. It only works while Endless happens to sit at index 5 in GlobalConfig.DifficultyType, which is probably the case given the comment. I'll compare against (int)GlobalConfig.DifficultyType.Endless instead. A new named constant would just add a second source of truth. The comparison stays >=, so any value at or beyond Endless still shows progress.

The sibling UI files get the same treatment. DifficultyUI's loop bound becomes DifficultyType.All, and ContentWeaponUI's becomes WeaponType.All. Those swaps only stay behaviour-neutral if All is the enum member right after the last real value. That is worth checking. A test should confirm that Endless shows progress at exactly the Endless difficulty and shows "Pass" below it.